The North American building-code display-properties code no longer compiles against the current building-code types. Helper calls written in extension-method style on the loading-standard properties do not resolve. The Florida 2007 exposure check compares against an exposure-category member that does not match the enum the property actually uses. Neighbouring files have similar unresolved calls and ambiguous names. I want these call sites to bind to the right helpers and types so the project builds again. The values, ranges and browsable conditions shown in the property grid must stay exactly as they are today.

Each wind-related pseudo-property here reads its value by calling MappingHelperGet on c.LoadingStandardProperties. This covers the external and internal wind pressure, building width and length, and distance to eave. The lambda only runs when the properties are ASCEProperties. In that case it builds an AreaLoad or Distance from the value and its min/max pair. Otherwise it returns a zero value with a zero range. The Florida 2007 exposure-zone field is browsable only when three things hold: the code is Florida 2007, the exposure category is D, and wind load cases are not removed.

These call sites no longer bind. MappingHelperGet is written as an extension call, and it probably is not reachable as an extension on the loading-standard properties type from this namespace any more. The helper seems to live as a static method on BuildingCodeSettingsUtilsNA and takes the properties object as its first argument. The exposure check is similar. ExposureCategoryEng appears to be typed as the LormeNix.Defaults ExposureCategory. In that enum, the member meaning exposure D is FlatOpenTerrain, not D. The bare name ExposureCategory probably resolves to a different enum here, or is ambiguous, which is why D is accepted as a name but does not fit the property's type.

I could bring the extension back into scope by adding a using directive or making the containing class static. But the neighbouring files are already moving to explicit static calls, for example BuildingCodeSettingsUtilsNA.IsTPI2022OrLaterDesignCode, BuildingCodeSettingsUtilsNA.IsHudBuildingCode and LoadingUtilsNA.Is05SnowDesignMethodRequired. Calling the static method directly is unambiguous and needs no change to namespace imports. It also matches the style the rest of the change adopts. For the enum, I fully qualify it as LormeNix.Defaults.ExposureCategory.FlatOpenTerrain. An alias would be the alternative, but it would need care: this file may use other ExposureCategory values with the other meaning, and I don't want to shift them.

The edge cases all concern keeping behaviour the same. I pass the same lambdas and the same fallback values, new AreaLoad(0f, 0f, 0f) and new Distance(0, 0, 0), so non-ASCE loading standards still show zero with a zero range. The min/max indexing into GetMinMaxWindExternalPressure and the related arrays stays as it is. For the exposure condition, the whole point is that FlatOpenTerrain really means exposure D, as the comment states. If it mapped to a different category, the field would show for the wrong terrain, so I confirm that mapping in the Defaults enum before relying on it. The setters for these properties should be checked too, in case they use a matching set-side helper in extension style.

Other files need the same treatment. In one, the exposure field's browsable condition compares WindLoadingStandardType against WindLoadingStandardType.WIND_NOT_DEFINED instead of LoadingStandardType.Null. Elsewhere, aliases pin LoadingStandardType, RoofSurface and UnitDisplayTypes to specific namespaces. The NBCC names are reached through fully qualified Display.BuildingCodeStrings and Strings paths. The snow design-method checks, the TPI 2022 check and the HUD check become static calls. After these edits I rebuild, so that any remaining extension-style calls to these helpers show up.

A test should pin down the getters. With ASCEProperties, each getter should return the current value and the bounds from its min/max array. With a non-ASCE loading standard, each should return the zero value with a zero range. For the Florida 2007 field, the test should check that it is browsable only for Florida 2007 with flat open terrain exposure and wind load cases kept. It should be hidden when any of those three conditions is false.